The LDAP users change tracker freezes its answer the first time anyone asks. After HasChanges or GetChanges is read once, further edits to the tracked collection are not reported until Refresh is called. Callers that check, edit more, and check again get stale results. Also, when the tracker starts from a null collection, it never counts as loaded, so users added later are never reported at all. Both queries should always reflect the current state of the collection against the snapshot.

Today CalculateChanges returns the stored _changes list early when _changesCalculated is set or when _isCollectionLoaded is false. So the first computation is cached, and HasChanges, which GetChanges calls first, pins the change set until Refresh clears it. The comments on _changes, _changesCalculated, HasChanges and GetChanges describe exactly this freeze. The separate problem is the snapshot step: when _collection is null it returns before _isCollectionLoaded is set. Yet the comment there says an empty snapshot should make every later user count as added. As it stands, CalculateChanges keeps taking the unloaded branch and returning the empty list.

I'll drop _changesCalculated from the early-return condition, so only the unloaded case short-circuits and every query recomputes. I'll also set _isCollectionLoaded to true in the null-collection branch, so the empty snapshot really takes part in comparisons. I'm not adding a dirty flag or event hookup to keep the cache valid, because recomputing is simpler and the tracker has no reliable edit notifications to listen to. I still need to check that the rest of CalculateChanges clears _changes before rebuilding it, not appending, or repeated queries would pile up duplicates. _changesCalculated is no longer read there, so its comment goes and the other stale comments get updated. Refresh still needs a look to confirm it resets the loaded flag and snapshot consistently.

Tests should cover four cases. Reading HasChanges, editing, then reading GetChanges shows the new edit. Calling GetChanges twice gives no duplicates. Starting from a null collection and then adding users reports them as added. Refresh still resets the tracker.